The framework can connect to SQL Server, Oracle, MySQL and Access, but not to SQLite. I need to be able to point a connection at a SQLite database file and run the usual queries through the framework. That would let a small desktop app ship with a local file database.

Right now the engine constructor always builds the database wrapper with `new AccessDatabase(conn.ToString(), true)`. That wrapper goes through OleDb. `ConvertDataBaseTypeToProviderName` maps Oracle, MySQL and the others to provider names, but it has no SQLite entry, so SQLite falls to the default "System.Data.SqlClient". To fix this, I am making the wrapper provider-agnostic by giving it a `DbProviderFactory` overload. It then gets sort of "file database" treatment, like Access. For `DataBaseType.SQLite` I pass `DbProviderFactories.GetFactory(ConvertDataBaseTypeToProviderName(...))`. Every other type keeps the existing OleDb call, so it should behave as it does now. SQLite maps to "Mono.Data.Sqlite". The stale `MELLANIA.Data` using goes.

GetFactory only resolves if "Mono.Data.Sqlite" is registered as a provider. That is probably done through configuration, and it needs a check. The connection string from `conn.ToString()` must carry the file path ("Data Source=...;Version=3;"). The SQL generator also has to use LIMIT rather than TOP. Tests should open a SQLite file through the engine, run a top-N select, and confirm that Access still connects through OleDb.